The DOCX export of a conformance profile report produces a document whose section properties (headers, footers, page layout) end up in a second, separate body. That is malformed WordprocessingML, and Word may reject it or ignore the page setup. The report should have exactly one body, ending with its section properties.

When there is content, the report builder currently appends a brand-new Body wrapping the SectionProperties to _content. The header references, page size and grid settings therefore sit in a second body, not as the last child of the document's real body. The OpenXML schema allows one body, and section properties must come last within it. My fix is to append the SectionProperties directly to the existing Body, which also removes the extra wrapping parenthesis. I am not going to restructure how _content is built. I still need to check that Body is the same instance that ends up under the main part's Document, and that nothing is appended to it after this point.

The test exports a profile through the hub as DOCX and opens the file read-only. It asserts that the document has a single Body element and that the body's LastChild is a SectionProperties. That covers both halves of the defect.